The hint text in ActiveCadenasAndGenerator does not fade out. It stays fully opaque and then vanishes almost at once. The same happens in the other hint and monologue scripts. The hint should fade smoothly once its display time ends, so players see a proper transition and not a sudden cut.

Right now FadeOutAfterTime sets color.a to 255, waits, and then subtracts 5 each frame until alpha is no longer above 0. Unity colour alpha runs from 0 to 1, so every value above 1 draws as fully opaque. The loop still runs about 51 frames, but only the last step or so actually changes how the hint looks. That is why it pops out instead of fading. The cause is a 0–255 byte scale applied to a float colour.

I keep the loop and the frame-based timing and move it to the 0–1 scale. Alpha starts at 1 and drops by 0.02f per frame, which gives roughly 50 frames of visible fade, about the same length the loop ran before. Float steps of 0.02 may not land exactly on 0. The condition is a strict greater-than-zero test, so the last value can go slightly negative, and that still draws as transparent. Making the fade time-based is a larger change I do not need here. The doc comment needs updating to match. The same fix is needed in NewObjectiveLvl0, ObjInteractor, brokenflashlight, ActiveGenerator and Monologue01, and probably in other scripts that copy this coroutine. A test should check that alpha starts at 1, decreases steadily through values below 1, and that guiShow is reset once the loop ends.